In the sample connector form, the code that fills the DA and AE server combo boxes calls the returned server list `item` and the loop variable `i`. These names are misleading and hard to read. They should be renamed to say what they hold, and behaviour must stay exactly the same.

Two handlers enumerate servers. One calls OPC_DA_API.OPC_DA.GetDAServers("localhost") and the other calls OPC_AE_API.OPC_AE.ServerEnum.GetLocalAeServers(). Each stores the string array in `item` and loops with `i`, adding each entry to com_DA_server_list or com_AE_server_list and setting the combo's Text to that entry, so the last server ends up selected. Elsewhere in this form, "item" probably means OPC items or tags, so using it for a list of server names is confusing. I'm renaming the array to `servers` and the loop variable to `server` in both places, and leaving the rest alone.

This is purely local. Both variables are scoped to their try blocks, so nothing else in the file refers to them. The calls, the order of the Items.Add and Text assignments, and the catch blocks stay untouched. A check only needs to confirm that each combo still lists every returned server with the last one selected, and that an empty array still leaves the combo empty.